A harness wire obtained through the schematic COM interface cannot be treated as a harness designator-and-comment owner. It also offers no way to make the wire take its name from its logical signal. Scripts need both, so they can handle harness wires like other harness objects and keep wire names in step with their signals.

Today ISch_HarnessWire derives from ISch_Wire, ISch_BasicPolyline, ISch_Polygon, ISch_GraphicalObject and ISch_BasicContainer, and ends with SaveProperties and RestoreProperties. It does not list ISch_HarnessDesignatorAndCommentOwner, so managed code cannot use a harness wire through that interface. There is also no member that tells the wire to derive its name from its logical signal. I add the owner interface to the base list and declare SetState_ShouldSetNameFromLogicalSignal, a parameterless void call.

Because this is an IUnknown-based COM interface, the order of declarations is the vtable order. I put the new method at the very end so every existing slot keeps its position. The native side probably exposes it last as well, which I still need to confirm. I also need to check whether ISch_HarnessDesignatorAndCommentOwner is already declared elsewhere. A test should cast a harness wire to the owner interface, call the new method, and check that earlier calls such as SaveProperties still reach the right entry points.